The serializable dictionary breaks in two cases. An empty dictionary serialized to a string cannot be read back, because the empty root element has no end tag to read. Serializing the dictionary through XmlSerializer also fails, because WriteXml writes a document declaration partway through the outer element. Both paths should round-trip cleanly.

Right now ReadXml returns early when the outer element is empty, then calls ReadStartElement("root") and loops until it reaches an EndElement. When the dictionary has no items, the writer produces a self-closing root. After ReadStartElement there is no matching end element, so the loop and the closing read go wrong. I want to call MoveToContent, record IsEmptyElement before consuming root, and return at once if root was empty. The other problem is that WriteXml calls WriteStartDocument. XmlSerializer calls WriteXml inside its own outer element, where a declaration is not allowed. The string-based Serialize method is the only caller that needs a declaration, so I'll move WriteStartDocument there, just before it calls WriteXml. I won't try to patch around it in the XmlSerializer path.

The same class exists in the Silverlight upload project and needs the identical fix. Tests should check three things. An empty dictionary round-trips through Serialize and back with Count zero. A one-entry dictionary round-trips. XmlSerializer.Serialize on a populated dictionary succeeds and its output contains the dictionary element.